Two admin behaviours need to be pinned down. First, when the program starts and the login window is closed after a wrong password is typed, the program should simply end. The accounting-system selection should not appear, the main window should not stay visible, and no "needs to be restarted" message should show. Second, in the backup dialog, deleting a daily copy from its list should remove that file from disk. Both paths are easy to break without anyone noticing: one affects how access is refused, the other affects whether disk space is actually freed.

The existing auditor test sets both passwords through SetPasswords, runs as a program user and calls Start with the auditor password. It then checks AuditorMode and the AuditorModeLabel. Only successful logins are exercised. Nothing covers the case where someone types a wrong password and then closes the login window. The backup test, BackupAndDailyCopies, covers a few things: choosing a folder, Back up now, and the clean-up that runs on File > Exit, which keeps today's daily copy and drops one backdated by ten days. The delete button on the daily-copy list is never pressed.

For the login case, I add a separate Ui.Run block ahead of the existing successful-start block, so each gets a fresh UI. In Ui.OnDialog I intercept LoginFormStart, set PasswordTextBox.Text to "falsch" and close the form. I also intercept DialogSelectAccSystem, which only sets a flag and closes. Showing Forms.FORM_MAIN may tear the program down while its window is still opening, so I wrap m.Show() and accept an ObjectDisposedException. That is the expected ending here, not a failure. After Ui.Pump(500) I assert three things: the system selection was never shown, m.Visible is false, and Messages() holds no "needs to be restarted" text. That last check guards against a shutdown that is noisy and tells the user to restart. Whether the production shutdown path behaves this way today still needs a look. If it does not, that code has to change with this test.

For the backup case, I create a throwaway file in the daily folder whose name follows the temp-copy pattern the list seems to show, probably "….mdb.2.temp". Then I open DialogBackUp through the BackupCurrentAccountingSystemToolStripMenuItem. Inside the Answer handler I switch to the second tab, pick the item whose file name matches, press ButtonDelete, go back to the first tab and press Cancel_Button. Cancelling makes sure the deletion happens on the button press itself and is not deferred to OK. I match on Path.GetFileName because list items may show full paths or bare names.

The file has to be gone right after the dialog closes. I assert that before File > Exit, so the daily clean-up cannot be what removes it. It is dated today in any case, so age-based pruning would not take it. I also update the comment above the test so it mentions deletion from the list.